When the review-group file is saved while the working group list is empty, groups that belong to other sessions are lost. The file is deleted and nothing is written back, so those sessions' groups disappear. Saving should keep them. The file should go away only when no session holds any group.

The save routine makes sure the review group directory exists and deletes the target file first. It then builds the XML document only when m_groupList is non-empty. The old comment admits the gap: with an empty working list, the groups of the other sessions in m_sessionList are never written, so they are gone after the delete. The fix is to widen that guard so the document is also written when m_sessionList has entries. I'll keep the delete-first approach and update the comment to match.

Edge cases: with both lists empty, no file should exist afterwards. With an empty working list and at least one other session, the file should be recreated. I still need to check that the writing code inside the guard copes with an empty m_groupList and doesn't assume at least one current group. Tests should cover both of these cases and confirm the other sessions' groups survive a reload.